In the golden-goal result panel script, several local variables are named `gameObject` even though `MonoBehaviour` already exposes a `gameObject` property. The reader has to work out which one is meant at each line. In places the same method uses `base.gameObject` next to a local `gameObject`, which makes it easy to misread or to edit the wrong one. I want these locals renamed after what they actually hold, with no change in behaviour, so the result-screen code is easier to read and safer to maintain. Similar cleanups are happening across other UI scripts.

In `GameResultGoldenGoalResultPanel`, three places declare a local `GameObject gameObject`, which hides the inherited `gameObject` member.

In the initialization routine, one local first holds the loaded `Prefabs/ItemCardBaseObject` prefab. That prefab is instantiated three times into `ItemCardObject_Panel[i]`. The same local is then reassigned to the `MiniResultPanel_EF` prefab and passed to `NGUITools.AddChild(base.gameObject, ...)`. That call is where the hiding hurts most: `base.gameObject` and `gameObject` sit in the same expression and mean different objects.

In the new-record branch, the local holds the child created from the `Minigame_new-record_EF` prefab, not a prefab.

In the tooltip method, it holds the loaded `MultiSetDeckTooltipPanel` prefab and is null-checked before instantiation.

The fix is purely a rename, and the names should say what each value is. The first local only ever holds a loaded prefab, first the card and then the effect, so `prefab` fits both uses. That lets me keep the single reassigned variable rather than split it in two. Splitting would also be reasonable, but it changes the method's shape for no gain.

The second local is an instance, so I'll call it `newRecordEffect`. That name separates it from the existing `original`, which is the loaded effect prefab, and it reads naturally with the position and scale assignments that follow.

The third becomes `tooltipPrefab`. It sits next to the existing `tooltipObject` instance, so the prefab/instance pair is clear.

I considered only adding `base.` qualifiers and keeping the locals, but that leaves the hiding in place, and the next edit could silently bind to the local again.

Edge cases are about keeping semantics exact. The `!(x == null)` check on the tooltip prefab has to stay as written, because Unity's overloaded equality is what makes the missing-prefab skip work. The `as GameObject` casts and every position, scale and path string stay as they are. I also need to make sure that every use of the old local inside each scope gets renamed, and that no use of `base.gameObject` is touched. In particular, the effect's `AddChild` must still parent to the panel itself and not to the prefab.

Other UI scripts with the same pattern are being cleaned up alongside this one, such as `SelectionPlayer`, `ItemSelectionPopup`, `PlayerLevelUpScript` and `PlayerGetPlaceInfomationPopup`. Nothing outside this class refers to these locals, so no callers need to change.

There is no behavioural surface to test beyond a compile and a smoke check of the result screen. That check should confirm:
- three reward item cards appear under their panels;
- the mini result effect is created under the panel at z −50 and starts inactive;
- the new-record effect appears at `newRecordEffectPosition` with 0.8 scale when `goldenGoalNewRecord` is set;
- the tooltip still shows at its fixed offset, and a missing tooltip prefab is still skipped silently.